The tutorial checks in the hero slot drag-and-drop code no longer build. They pass `TutorialUIManager.TutorialType.HERO_UI` directly to `IsTutorial`, but `IsTutorial` takes a plain tutorial number. As a result, the hero-screen tutorial (tutorial 15, step 5) cannot be detected during drags. The checks need to compile again and still recognise that step, so that only "TutorialHero" can be dragged and the right tutorial events fire.

Right now this drag-drop item calls `IsTutorial` three times with the enum value `TutorialType.HERO_UI` and step 5. The first call rejects any drag whose object name isn't "TutorialHero" and sends the tutorial back. The second fires `TutorialEvent15_05` after a drop. The third fires `TutorialEvent15_04_01` when some other character is clicked. `TutorialType` is now being declared as a nested enum in `TutorialUIManager`, with `HERO_UI = 15`. `IsTutorial` takes an integer index, the same number `BeginTutorial` uses, and C# won't convert an enum to int implicitly. So the cleanest fix is an explicit `(int)` cast at each call site. Adding an enum overload of `IsTutorial` would duplicate the API for one caller.

The cast keeps the meaning exact, because the enum's value is the tutorial number 15. The step argument 5 stays as it is, and the branch logic and event calls don't change. The same cast is needed in `NGUIWaveResult` for `TUTORIAL_PART.BATTLE_RESULT`, and other callers probably need a look too. A test should pin down that during tutorial 15, step 5, a non-"TutorialHero" drag is refused and the expected events still trigger.